In the portal's trigger handler, the object passing through is held in a variable just called `obj`. It sits next to `token`, `_node.Next` and the portal's own rotation, so readers of the teleport logic can't easily tell which thing is being moved. The handler should read clearly, and its behaviour must stay exactly as it is.

When a collider enters, `OnTriggerEnter2D` resolves it through `GetObject(aCol)`. If the result isn't null and `token.CanTeleport` is set, the object is moved to `_node.Next.GetPos()`. Its velocity is turned by `Quaternion.Inverse(GetRotation()) * _node.Next.GetRotation()`, and then `CanTeleport` is cleared. The velocity line is the dense one: it mixes this portal's rotation, the next portal's rotation and the moving object's velocity. A bare `obj` gives no hint that it is the thing travelling, not one of the portals. So I'm renaming the local to `traveller`.

The rename is purely local. It covers the null check, `SetPos`, and both the `GetVel` and `SetVel` calls. Every use has to change together, or the handler won't compile. No signatures, fields or other files are involved. The operand order in the rotation product stays exactly as it is, so behaviour can't shift. No new test is needed, though any existing portal teleport test should still pass unchanged.